Across the view-model classes in the Planes area and the native handle wrappers, every GC.KeepAlive and GC.SuppressFinalize call wraps this in a redundant (object) cast. The casts add visual noise to many short teardown methods, make the code look unusual, and draw style warnings about unnecessary casts. I want these calls written plainly with this passed directly, consistently across the codebase. The result must compile to the same behavior: the same object is kept reachable at the same point, and finalization is suppressed the same way. This is a readability cleanup only, with no functional change.

Each destroy method in this file follows the same pattern. It calls RaisePropertyChanged for the property, such as "Children", "DeleteGroupCommand", "GroupSelectedCommand" or "ToggleGroupExpansionCommand". It then disposes the old value, either through a null check or through an "is IDisposable disposable" pattern for commands that may not implement IDisposable. Last, it calls GC.KeepAlive((object) this). Both GC.KeepAlive and GC.SuppressFinalize take an object parameter, and a class instance converts to object implicitly. The explicit cast is an implicit reference conversion, so the compiled call is the same with or without it. Removing the cast cannot change overload resolution, because each method has a single overload taking object. It also cannot move the KeepAlive point. The call stays last in each method, so this remains reachable until after the dispose work finishes.

I am choosing the smallest edit: drop the cast and leave everything else alone. I considered removing the KeepAlive calls, or restructuring the destroy methods into a shared helper. Both would change behavior, or at least the reasoning about object lifetime around native pointers, and this task is not about that. The comments in the handle classes explain why KeepAlive sits after raw pointer reads and after SuppressFinalize. Those calls and their comments stay exactly where they are.

The same mechanical change applies to the other view models and to the handle wrappers' Dispose, reset and pointer-read methods. Other files probably contain further occurrences, so I will search for "((object) this)" project-wide to catch them all. No new test is needed. The existing build and any dispose and teardown tests should pass unchanged. The useful check is that no cast remains and that the project still compiles without new warnings.